Some UI tests build worksheets without the program's startup ever running, so the epigraph file setting is never pointed at the sample quotations. When the user's folder does not hold the samples yet, Initiate stops on a message box and the test hangs. Every such test should use the sample riddle file that sits beside the tests.

Today RunWithMessageBoxes in ActivityTests sets MySettings.AppSettings.EpigraphsFile to the riddles.vqr under "Epigraph Collections" in the test base directory. DocumentJobsTests builds the same path inline. Tests that build worksheets any other way, such as the display tests, never set the file. They then rely on whatever the user's settings point to. On a machine where the program has not run yet, the samples are not in the user's folder, so Initiate finds no file and waits on a message box that nothing closes.

I'll move the path into a single shared read-only field on ActivityTests and document why it exists. RunWithMessageBoxes and DocumentJobsTests will read it, and DisplayTests will set it in its constructor so every test there starts with it. That means one place to change if the sample moves. Setting it per class is simpler than adding a global fixture hook. A test should create a worksheet with the user's sample folder empty and finish without any message box.